The skinned controls have moved out of the separate SolsaRel library into NorvoFen.ExtendedControls.Core. Article input controls under NorvoFen.Main.Articles also belong under the PageContent area. Until TabularDataEmptyControl and its sibling controls follow both moves, the project will not build against the relocated code.

TabularDataEmptyControl derives from DevExpressXtraUserControlBase and pulls that type, plus the custom hyperlink and label edits, from SolsaRel.Skinning namespaces. Those types now live under NorvoFen.ExtendedControls.Core.Skinning with the same sub-namespace structure, so the SolsaRel usings no longer resolve. The article input tree is also being regrouped under NorvoFen.Main.PageContent.Articles, and this class still declares itself in NorvoFen.Main.Articles.ArticleDataInputs.TabularData.Main. I only swap the using roots and move the namespace. The class body stays as it is.

I could add type aliases or keep a forwarding namespace. Either would leave two homes for the same controls, so a plain rename across every affected file is cleaner. Anything that references this class by full name or imports the old TabularData.Main namespace still needs a look. So do designer files and resources tied to the namespace. No behaviour changes, so a clean build and opening the tabular data editor in the designer is the check that matters.